The key handlers in the invoicing forms detect Enter by comparing against the raw number 13. The comments have to explain what that number means. I want Enter recognised in a self-describing way, with no change in behaviour: one search match is still added, and login still works.

In storageGoodsSearchTb_KeyUp the handler checks e.KeyValue == 13 and storageGoodsDGV.RowCount == 1. When both hold, it calls storageGoodsDGV_DoubleClick to add the single match to the invoice and then clears the search box, which reruns the search with empty text. The logic is correct. The trouble is that 13 is a magic number, and the comment above it spends a sentence explaining that 13 means Enter. Comparing e.KeyCode with Keys.Enter says this directly and still matches when Enter is released. KeyCode also drops modifier bits, so a held modifier should not change the result. Once the check explains itself, the comment only needs the row-count reasoning.

The same pattern appears in sellGoodsSearchTb_KeyUp and userPasswordBox_KeyUp, so I'll change those as well. Nearby there are also two spelled-out System.Reflection.Missing.Value arguments that could be shortened to the existing missing variable. A test should confirm that Enter with exactly one row still adds the item and clears the box, and that it does nothing with zero or several rows.